The KML export breaks in several situations. If it is given a bare file name with no directory, the constructor fails when it checks for and creates the parent directory. A scan name containing a markup character such as & or < produces a KML file that is not well-formed. On a machine whose culture uses a comma as the decimal separator, the coordinate lists come out garbled. And because every export shares one writer, opening a second export cuts off the first. Each export should produce valid, independent KML for any path, name and locale.

The `kmlexport` constructor takes the scan name from the file name. It calls `Directory.Exists` on `Path.GetDirectoryName(fname)` and creates the directory if it is missing. For a bare file name that directory string is empty, and creating a directory from an empty string throws. I will skip the check and the create when the directory part is empty, so the file is written relative to the current directory. I could switch to `Path.GetFullPath`, but a simple guard keeps the path the caller gave.

The folder `<name>` element concatenates `scanname` raw. `System.Security.SecurityElement.Escape` already handles the five XML special characters and needs no new dependency, so I will use it rather than write my own escaping. The coordinate line builds numbers through implicit culture-sensitive `ToString`, and on a comma-decimal culture "lon,lat,alt" becomes ambiguous. I will wrap the whole line in `FormattableString.Invariant` with an interpolated string. That covers `begin.lon`, `begin.lat`, the altitude plus 15.0 and the matching `end` values in one place. The alternative, passing `CultureInfo.InvariantCulture` to each of six `ToString` calls, is easy to get wrong for one of them. The comment about culture formatting will be updated to say the point is used whatever the culture.

The `kmlsw` field is static, so a second `kmlexport` overwrites the stream of the first. The first instance's later writes then go to the wrong file, and its closing tags never reach its own file. Making the field an instance field fixes this. Any code that reaches `kmlexport.kmlsw` through the type rather than through an instance would stop compiling, so I still need to search the project for such uses. The doc comment about sharing goes away.

Tests should pin down several things. A bare file name must export without throwing. A scan name containing & must produce a file that parses as XML. Under a culture such as de-DE, the coordinates must use points. Two exports open at once must each end with their own closing tags.